The wait-for-a-condition and is-a-form-open helpers exist only as private members of the AirBackFS test class. A new AirBackRestore test needs the same pumping wait and visible-form check. Make them usable from any UI test instead of copying them.

Today AirBackFSTests has its own Private Shared WaitFor, which pumps messages with Application.DoEvents and sleeps 50 ms until the condition holds or 10 seconds pass, then asserts the condition. It also has IsOpen(Of T), which checks Application.OpenForms for a visible form of type T. The new AirBackRestore test imports UnitTests.ModalDriver and probably needs both helpers. Copying them into each test class would let the timeout and pumping behaviour drift apart.

ModalDriver already holds the shared UI-driving code, such as finding a control by name, so I move both helpers there as Public Shared and keep their bodies exactly the same. In AirBackFSTests I add Imports UnitTests.ModalDriver, so the existing unqualified WaitFor and IsOpen calls still resolve and the tests need no edits. The only thing to verify is that no name clashes with other members that ModalDriver exposes. The existing AirBackFS tests passing unchanged is the check that the move preserved behaviour.